When an upload of p-code from the device fails part way, for example because the device stops answering during a block read, the panel shows the error but leaves the device in a bad state. The logic-only bit stays set in the config register, the connection is never closed, and the panel still goes on to open the logic from the device with words that were never read. An interrupted upload should end the way a finished one does: the bit cleared and the device disconnected. It should also open no tab, so the user is not given a partial or empty program.

In `UploadPCodeFromDevice`, `readwriteUtils` is declared inside the try. The catch only shows `exp.Message + exp.StackTrace` in a message box. The finally resets the operation label and progress bar. After that, `OpenLogicFunctionfromDevice(finalArray)` runs whenever the method has not returned early, so a caught exception still reaches it, and `finalArray` may be null or incomplete at that point. Nothing on the error path touches the config register or disconnects. The end-of-read cleanup is probably skipped because the exception jumps past it, which would leave the device in logic-only mode and connected.

My fix is to move the `readwriteUtils` declaration above the try so the catch can reach it. After the message box, the catch reads the config register. If that read succeeds, it clears bit 0 with `RegisterUtilities.SetBitValue` and writes the register back. It then calls `DisconnectFromDevice` and returns. Returning from the catch still runs the finally, so the label and progress bar are reset as before. The call to open a tab is now reached only after a read that runs to the end, and the comment above that call has to say so.

Two simpler options don't do enough. A null check on `finalArray` before opening the tab would stop the tab but leave the bit set and the connection open. Moving the cleanup into the finally would probably repeat the work the normal path already does at its own end. The catch is the one place that knows the read stopped early. A few edge cases matter. If the exception is thrown before `readwriteUtils` exists, there is nothing to clean up, so that case is guarded by a null check. If `ReadConfigRegister` fails, I skip the write rather than write a guessed value, but I still disconnect. The message box comes before the cleanup, which matters for the test.

The existing download/upload test builds the form, the panel, the message-box answerer and the kernel wiring inline. A second test needs the same scaffolding, so I split it into `ProgramFile`, which writes the 17-line program to a temporary file, and `WithPanel`, which runs a test body on the UI thread with the panel and its `tcLogicEditor` tab control. The answerer also sets `host.Device.Silent = false` whenever it closes a box. This lets a device that went silent answer again once the error is shown, so the cleanup writes can reach it. The existing test never silences the device, so for it this is harmless.

The new test hooks `host.Device.Written`. It passes every write to `logic.Written`. When a write covers `LogicMemory.TOKEN` and the low byte of that register is 1, which I take to be a block-read request, it makes the device silent. The upload then fails at its first block read, the error box opens, the answerer revives the device, and the cleanup runs against a live device.

The test should check four things. Exactly one message is recorded. No tab page is open. Bit 0 of register 601, which is probably the config register, is clear. The last request to the device starts with `<MBDisconnectRequest`. Together these show that the error was reported once, that nothing was opened from partial data, and that the device ended cleared and disconnected.